Several button handlers start a cmd process, and some also open report.htm with Process.Start, then kill the cmd process. None of them release the Process objects they get back, so handles leak each time a button is used. Each handler should free these processes once it is finished with them.

In each of these handlers, myhandle is the cmd process started earlier. The handler waits in a loop with Thread.Sleep, and once the report is ready it calls Process.Start(@"report.htm") and breaks out. It then calls myhandle.Kill(). The Process objects, razzle and myhandle, are never disposed, so their native handles stay open until the finalizer runs. Clicking these buttons again and again builds up handles. The smallest fix is to dispose each one right after its last use. For myhandle, that means just after Kill().

razzle can be null, because Process.Start on a document returns null when no new process is started, for example when an existing browser takes the file. So razzle needs a null-conditional dispose. I am not wrapping these in using blocks. The Kill-then-dispose order is clear as it stands, and it keeps the handlers close to their current shape. If Kill throws, for example because the process has already exited, Dispose is skipped, just as the code after Kill is skipped today. The same pattern shows up in four places, so I am changing all four. A test should check that clicking a handler when Process.Start returns null does not throw, and that the handle count stays steady over repeated clicks.